In the hurt display filter of HurtDisplayManager, the locals holding the attacker's monster and pet components are named aCom and pCom. These names are cryptic and easy to mix up when reading the master-is-hero checks. They should be renamed to descriptive names, with behaviour left exactly as it is.

Right now the filter fetches ComMonster and ComPet from the attacker with GetComponent(false) and stores them in aCom and pCom. For each one that is non-null, it calls GetMaster and returns early if the master is null or not isHero. The "a" prefix says nothing about monsters, so the two checks read alike and are easy to confuse. I am renaming them to monsterCom and petCom, which match their types. This fits the other descriptive renames going in alongside, such as stageTaskMeta, warOrderLevel and flySkills. A broader refactor, like merging the two identical master checks into a helper, is tempting, but it would go beyond a pure rename.

The inner master locals are scoped separately in each if block, so they do not clash and can keep their names. Nothing else needs to change, since these are method locals. Behaviour must stay the same: hurt numbers from a monster or pet attacker show only when its master is the hero. Existing tests of that filter should pass without edits.